The event badge on the order dialog is wrong: it shows or hides according to whichever unreceived event happens to come last, so one checked event can clear the badge even while another unchecked one remains. Also, missions clicked while another is selected never get marked as seen. Both should behave correctly.

In the loop over GetGameEvents, every event whose first condition is not received calls UIHelper.SetActive(panel_Event, !ge.isChecked). Each call overwrites the previous one, so the badge reflects only the last such event. If an earlier event is unchecked and a later one is checked, the badge turns off. I want the badge on if any unreceived event is unchecked. So the check becomes part of the condition, and a match only ever turns the panel on. I need to confirm that panel_Event is hidden before this loop runs, because nothing inside the loop turns it off anymore. A test should cover a mix of checked and unchecked unreceived events in both orders.

In the click handler, SendCheckMission runs only when mSelectedAchievement is null. Once anything is selected, clicking a different unchecked mission never marks it as seen. Comparing against the clicked target instead fixes this. Re-clicking the mission that is already selected still sends nothing. The null case still sends, because then the target differs from the selection. A test should click two unchecked missions in a row and expect both to be marked.